Under Mono, building the call-permission records for the reception call door-station grid and the room/lobby-station call grid misbehaves. The read-only cells are always assigned true, even when they already hold true. Mono raises CellValueChanged again for that equal value, which re-triggers change handling. The records should come out the same as on .NET, with no extra change events.

Today the loops over dgvReceptionCallDoorStationSetting and dgvRoomLSCallOfLobbySetting read each cell's ReadOnly flag. When it is set, they assign Value = true so the call always counts as allowed, then parse the value into the record. On .NET, assigning an equal value does nothing. On Mono it fires CellValueChanged again, and the handler probably ends up back in this same code. The fix is to guard the assignment so true is only written when the cell is not already true. I compare with true.Equals(cell.Value) so that a null or non-bool value still gets forced, and there is no cast that could throw.

I considered a self-change flag like the one used elsewhere for the room setting grid. The equality guard is simpler, though, and matches how other grids skip assigning unchanged values. The bool.Parse of Value.ToString() afterwards stays as it is. A test should show that a read-only cell holding false or null ends up true in the record. It should also show that an already-true read-only cell causes no further CellValueChanged.